The client API service cannot fetch the list of charities that donations can go to for a given event day. It already exposes event-day team categories and addons, and GoFundraise campaign charities, but nothing covers donation charities for an event day. Pages that take donations at registration need that list from the server's per-day charities endpoint, returned as donation charity models, in the same way as the other event-day lookups.

The service is a thin typed wrapper over HttpClient. Each lookup is a one-line expression-bodied method that calls the shared GetAsync<T> with a route. The header comment catalogues each route and its return type. Event-day lookups such as GetTeamCategoriesAsync and GetAddonsAsync follow the pattern api/events/{eventId}/days/{dayId}/.... The charities lookup belongs in that family. I'll add GetCharitiesAsync(eventId, dayId), which returns List<DonationsCharityModel> from the day's charities route. I'll import the Donations models namespace and add a matching line to the route comment so the catalogue stays complete. Going through GetAsync means it handles errors and deserializes the same way as its neighbours, so I don't write custom handling. I'm not reusing the GoFundraise charity model because that one is keyed by campaign, not by event day, and it is a different domain type.

I still need to check that the server route exists and returns a shape that matches DonationsCharityModel. I also need to check how GetAsync treats a 404 or an empty result, since callers should probably expect an empty list. In a related page, OnParametersSetAsync no longer re-runs ReadPageInfoAsync. Any page that loads charities should probably do it once during initialization, not on every parameter change. A test should stub the HTTP handler, assert that the requested URL is built from eventId and dayId, and check that a JSON array deserializes into the expected models.